Several balance-closing and cleanup operations in the ALTENIX.BL business layer open a database connection, run a stored procedure, and then leave the connection open. Repeated use can exhaust the connection pool or hold resources. Each of these operations should release its connection once the command finishes.

Four methods here follow the same pattern. Each creates a DataAccessLayer, calls open(), and runs one stored procedure through ExecuteCommand: close_final, close_finalCompare, delete_acc_final_tb or CloseBalanceFinalCompare. None of them calls close() afterwards, so every call leaves a connection open until the garbage collector gets to it. Under repeated month-end runs this probably drains the pool. The fix is to call _dbManager.close() right after ExecuteCommand in each of the four, which matches the open/close pair the class already exposes.

A try/finally or a using block would also close the connection when ExecuteCommand throws. Whether DataAccessLayer implements IDisposable still needs a look. I'm keeping to the minimal, consistent call so the change stays small. The exception path remains uncovered for now.

Other methods in the file that open a connection should be checked for the same omission. A test should confirm that the connection state is closed after each method returns.